The local variable holding the foreground window handle has the name `Handle_ProgramCaller`. That name doesn't follow the naming used elsewhere, and it reads awkwardly. It should get a clear, conventionally cased name so the focus-attachment code before the installation dialog is easier to follow. Behaviour must not change.

Right now the code wraps the result of GetForegroundWindow in an IntPtr stored as `Handle_ProgramCaller`. It then passes that to GetWindowThreadProcessId, and the resulting thread id goes into AttachThreadInput together with the current thread id. That joins input with the foreground thread so the InstallationMessage dialog can take focus. The variable name mixes an underscore with Pascal case, which is unusual for a local. I'm renaming it to `callerWindow`, which says what it holds: the window that was in front when this runs.

The identifier is used only in its declaration and in the AttachThreadInput call, so both places change and nothing else does. The calls, the arguments and the dialog stay the same. This fits a wider pass of clearer naming, for example the transport host fields in the service class. No new test is needed beyond confirming the code still builds and the dialog still appears in front.